When a scripted click, toggle or slide hits a UI handler that throws, the host command aborts. The pointer target is left set and the engine never steps. Real Unity logs such handler exceptions and carries on, so the host should behave the same way.

Right now the click/slide command sets EventSystem.pointerTarget and the selected object. Then it sets the Slider value, flips the Toggle, or invokes the Button's onClick directly. If any handler wired to those events throws, the exception escapes the command. Engine.Step() and the reset of pointerTarget to null are skipped, so the remaining test steps run against a half-done state. The new AR bag scene wires many game handlers to buttons, so this matters more now. I'll wrap only the handler dispatch in a try/catch and route the exception to Debug.LogException, which mirrors how Unity's event system behaves. Engine.Step and the pointer reset then always run.

One subtlety: Num(a[1]) parses the slide argument. I'll evaluate it before setting pointerTarget and outside the try. A malformed argument then still fails the command outright, instead of being swallowed as if a handler had thrown. A test should click a button whose handler throws and check two things: the exception is logged, and later commands still work with pointerTarget cleared.